When a shop category is edited in the admin and saved again with no brands ticked, it should end up linked to no brands. This clearing behaviour needs a test, so that a category can always be stripped of every brand and a regression shows up.

The category test already submits CategoryAdd.aspx for a new category and then checks the stored rows: attribute values, the linked spec in shop_category_spec, and the SEO title in shop_seo. It never covers an edit that unticks everything. That edge case is easy to break, because with no brand checkbox ticked the browser probably posts no brand field at all. A save routine that only acts when it sees brand values would then skip the update and leave the old shop_category_brand rows in place.

So I want one more submit to CategoryAdd.aspx?id= with only name, parentid, modelid and sort, then a check that COUNT(*) of shop_category_brand rows with dele = 0 for that category is 0. Counting rows where dele = 0 allows for brand links being soft-deleted rather than removed. The page code may need a look if the assertion fails. Since nothing else in the project changes, I expect the page already clears the links.